The super game cannot be followed from the text the game prints. The wheel's eight prize labels are rich text that never reaches the output. The prizes brought into the studio exist only as pictures. The host's outfit, which the seasonal settings choose, is not named anywhere either. A scripted player can therefore reach the final but cannot check which prizes the wheel offers or which ones were won. The super game, wheel labels and studio prizes should read out as text, so that the final and super game can be played and checked end to end.

The game scene is assembled in code inside the partial class Scenes. It already has a small component, currently called ScreenNames, that renames things in place so the printed screen is readable: notebook cells take their letter from the Letters string, board cells take their place, and prize list rows take their prize id. Nothing does the same for the super game. The wheel's prize labels (the WheelPrize objects that WheelPrizes builds on the disk) hold their caption in a TextMeshProUGUI, and the printed output evidently reads plain Text components. The studio's prize items are just an Image, the prizesArea.prizeItemPrefab, with no text at all. So the text output has nothing to show when the final starts.

I want a second reader-side component, FinalScreenTexts, that runs in LateUpdate after the game's own scripts have set things for the frame. For the wheel, I add a plain Text to every WheelPrize under barabanTransform when the scene is built. Each frame I copy the TextMeshProUGUI text into it. Copying beats changing the label to a plain Text, because the game's scripts write to the rich-text component and I don't want to touch them. For the studio, I put a StudioPrize text on the prefab so every spawned item carries one. Each frame I match each image's sprite against PrizeDataStorage.Instance.prizesMap and write the matching itemName. I only name a prize once its alpha is above 0.5, so a prize that is still invisible is not announced. For that to mean anything, the prefab has to start fully transparent, so I set its color alpha to 0 and let the game's fade bring it in. That matches how the prizes come in on screen anyway.

The host gets an Outfit text carrying the outfit prefab's name, so the choice made by the seasonal settings is visible in the output.

There are edge cases to watch. The studio loop takes every active Image under prizesArea and calls GetComponentInChildren<Text>() on it. If anything else in that area is an Image without a text child, this throws. I need to check what prizesArea holds before relying on it. Two prizes sharing one sprite would give the last match's name. The wheel loop covers only the main disk, not the zoom disk, and that is fine because the zoomed disk repeats the same labels. Looping over prizesMap every frame is cheap at this size.

Since the class is partial and other parts of Scenes build other scenes, several short helper names here are generic and probably collide with, or read ambiguously next to, helpers elsewhere. Slide, Captioned, Faded, Prizes, CarPrize, WheelPrizes, BuildWindows, ScreenNames and Letters are examples. I'm renaming them to say what they do here: PlayedTween, CaptionedButton, FadingPart, PrizeList, BuildCar, WheelPrizeLabels, BuildGameWindows, GameScreenNames and NotebookLetters. CarPrize as a method name also shadows the CarPrize type. Captioned's value parameter is never passed, so it goes. The voice dropdown's reflection result gets cast once to LeaderSoundsData[] instead of being kept as object. An unused caption local also goes.

A test should play the rounds through to the final, continue the saved game, choose prizes, and play the super game. It should check that the wheel labels and the won prizes' names appear in order in the printed output. It should also check that a studio prize's name does not print before that prize has faded in.